Several methods in the patients core code assign a result to a local variable and then return it on the next line. This adds noise and is flagged by code-style analysis. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

In the reset-password nonce method, the code builds a retryWhen predicate and a five-second span. It awaits _restService.PerformRequestWithRetry with a ResetPasswordNonceRequest, a retry count of 3, and those two values. It stores the result in response and returns response straight away. The variable adds nothing. It is never inspected, logged or reused, so it is only a redundant assign-then-return. The same pattern appears in the registration nonce call, the distance formatter, the sidebar view model factory and the password regex lambda, so I am cleaning those up together.

I am keeping the await rather than returning the task directly. Dropping async/await would change when exceptions surface and how the stack trace looks, and that goes beyond a style fix. The predicate and time span stay as named locals, because they document the arguments. Nothing here should alter behaviour. Existing tests around nonce retrieval should still pass, and a test can confirm that the same request, predicate, span and count of 3 are forwarded and the response is returned unchanged.